The command-line tool keeps two string locals with the vague names `mode` and `mode2`. One holds the word chosen for the flex configuration setting ("pin" or "button"), and the other holds the output power word ("high", "normal", "low", "min"). Both are used only to echo the user's choice in status messages. Readers can't tell which is which without tracing the parsing code, and a comment even has to explain what `mode2` is for. Please give these locals clear names so the code reads correctly. Behaviour, output text and the bytes sent must not change.

Right now the argument parser sets `currentMode` and builds `toSend`, and it also records the user's word in one of two strings. For the flex setting it stores "pin" or "button" in `mode`. For output power it stores "high", "normal", "low" or "min" in `mode2`, alongside bytes 'o' followed by 0x03 down to 0x00. Later, when the port is written, the `Mode.FlexMode` branch prints "Setting flex configuration mode to '…'" using `mode`. The `Mode.OutputPower` branch prints "Setting output power to '…'" using `mode2`. The trouble is only naming. `mode` sits right next to `currentMode` and the `Mode` enum, so it reads as though it were tied to them. `mode2` says nothing at all, which is why the comment above the power switch has to explain it.

I'll rename `mode` to `flexMode` and `mode2` to `outputPower`. These match the enum members `Mode.FlexMode` and `Mode.OutputPower` that guard their use, so each string clearly belongs to its branch. I'm not going to fold them into a single "selected value" string. The two settings are parsed independently, and keeping them separate avoids any chance of one overwriting the other's label. The comment about the power levels also needs updating so it names `outputPower` instead of `mode2`.

Every assignment and both `Console.Write` calls must switch over, and nothing else in the file should still refer to the old names. The compiler will catch any reference I miss. The declarations keep their empty-string initial values, and the byte arrays, conditions (`toSend.Length >= 2` for flex, `== 2` for power) and message text stay the same. No test should need to change. A check that the status lines still echo the chosen word, for example "Setting output power to 'low'", would confirm the refactor changed nothing visible.